The support-files restore form still builds its file paths with backslash separators, while the startup code, the user-settings form and the K-factor import/export form are all moving to forward slashes. This leaves the restore feature as an odd one out. It also ties the form to one platform's separator convention. Restoring the default action-type list, comments, fairplay, impexpkp, keybd, levels and teams files should build its paths the same way as the rest of the application. The way users pick files, the success count and the list of failed files should all stay as they are.

Today each checkbox on the restore form guards a Try block that deletes the file in DirSupp and then copies the installed default from DirAppc. Each path is made by joining the folder variable with a literal backslash and the file name. The delete comes first because CopyFile without an overwrite flag throws when the target exists. On success SS goes up by one. On any exception the bare file name, indented by eight spaces, is appended to SS_Files. For impexpkp.ctx, FixImpExpCtxFinalFreestyleP9Error runs after the copy inside the same Try.

The need is consistency of the separator. Startup now checks and creates "c:/aerobatics" and its subfolders with forward slashes. It also copies the first-run support files from DirAppc into DirSupp using "/" joins. The user-settings form and Frm_KPExportImport do the same for draratia_actypes.txt, impexpkp.ctx and impexp_my.ctx. If this form keeps backslashes, the same files, such as draratia_actypes.txt, fairplay.ctx and impexpkp.ctx, get reached through two path spellings in different parts of the program. That is confusing to maintain, and it works against any effort to run the code where backslash is not a separator.

I could switch to Path.Combine or add a small helper that joins folder and name. That would be more robust against a trailing separator in DirSupp or DirAppc. But the other files in this effort do a literal swap of "\" for "/" in the concatenations, and I want this form to read the same way. A wider refactor to Path.Combine can be done across the whole project later as its own step. So here I replace only the separator characters, in both DeleteFile and CopyFile calls, for every file. The control flow, the Try/Catch structure and the SS and SS_Files bookkeeping stay as they are.

Edge cases: I don't know exactly how DirSupp and DirAppc are formed. DirSupp is probably set by GetFileLocs from filelocs5.ctx. If either value already ends in a separator, the result has a doubled separator. If it contains backslashes, the path will mix both styles. On Windows the .NET file APIs accept both forms and collapse repeated separators, so behaviour there should not change. Elsewhere a backslash inside the stored folder value would still be a problem, which is worth a look. The failure messages use only the bare file name, so the text the user sees does not change.

Other code needs checking too. FixImpExpCtxFinalFreestyleP9Error probably builds its own path to impexpkp.ctx, and it should use the same separator. The rest of the startup module, beyond the part already converted, likely has more backslash joins. Any other form that touches DirSupp, DirAppc or the c:/aerobatics tree should be searched for remaining "\" literals so the codebase ends up uniform.

A test should check each checkbox alone and then all together. For each checked file, the copy in DirSupp should afterwards match the one in DirAppc, SS should equal the number checked, and SS_Files should be empty. Then a source file should be removed from DirAppc. That should leave the target deleted, SS one lower, and the name listed on its own eight-space-indented line. A run with DirSupp given a trailing separator would confirm the doubled separator is tolerated.